Re-initializing the serial port with new settings leaves the previous stream open. A read that is still waiting for a reply on that stream keeps waiting instead of returning. Reconnecting should release the old port, and any reply awaited on it should end empty right away.

Right now SerialPortInit creates a new SerialPortStream in SP_ReadData without closing the one already there. The old stream stays open, holding the device. Anyone in SPReceived polling that stream is not released. When a read fails, the catch block disposes the buffer and hits `continue`, so the loop goes on polling a stream that is dead or being replaced. I will call Close() at the top of SerialPortInit so the old stream is shut before its replacement is built. In SPReceived I will change the catch to `break`, so a failing port ends the wait with the empty array, which is also what the method already returns when nothing arrives. I'll update the doc comment to say it returns empty when the port fails.

I still need to check that Close() copes with a null or never-opened SP_ReadData on the first init. The test goes on the pty fixture. It starts ReadAfterSend with awaitData true on a background task, sleeps so the read is really waiting, then re-inits on the same device. It asserts the task finishes within 2000 ms and that the result is empty.